The API client has two problems. When a request returns an unhandled error status such as 409, 502 or 503, the client parses the error body as if it were the expected result. That can yield a bogus entity or a confusing parse failure. Separately, nullable values in query strings are formatted with the machine's culture, so the same call sends different text on a French or an English machine. Unhandled error statuses should surface as a clear client error carrying the status and body, and query values should be formatted the same in every culture.

Today the response handler in ApiController turns a set of specific status codes into exceptions, among them 405, 415 and 500. Any other failure status reaches the shared parsing code. That code reads the content and tries to map it onto TGetResponse, so a 409 with a body of "[]" can quietly parse as an empty list. My fix is one check right after the content is read: if IsSuccessStatusCode is false, throw ApiClientException with the URL, the numeric and named status, and the body. The check goes after the specific handlers so they keep their own exception types. It also goes after the content read so the message can include the body. I'm not adding more specific cases, because a general catch-all covers 502 and 503 without listing every code. The comment above the 500 check needs rewording to match.

In the query-string helper, Add<T> calls ToString() on the value, and for a DateTime or a decimal that output follows the current culture. Convert.ToString with CultureInfo.InvariantCulture works for any struct T. The same culture problem exists where the billing list calls format dates, so those need the invariant form too. Tests should set the culture to fr-FR and assert the exact encoded date in the query. Error tests should assert that 409 and 503 produce ApiClientException with the status and body in the message.